Two problems show up in play. When a car passes the last checkpoint, it keeps driving through the finish instead of braking. The pause menu also has no way back to the main menu, so the player can only resume or restart. Reaching the finish should stop the car, and pausing should offer a way out to the menu.

The finish already sets PointsCollection.Brake. The tests check that flag along with the fireworks and the ad, but CarController never reads it. The inputs step decides brake and brakeTorque every frame, so a held "Vertical" axis keeps the car going. I'll check the flag in the CarController update, after inputs.Main and before transmission and engine run. Placing it there makes the finish override the player's input without my having to touch the input code. To test it, hold the Vertical axis at 1 for one frame after the finish. Then assert that car.brake is true and that a rear wheel collider's brakeTorque equals maxBrakeTorque.

For the menu, I'll add a HudButton in the pause menu, placed below Restart, that sets PauseBackToMenu. The test should pause, click it, and expect the "Loading" level. Time.timeScale is 0 while paused, so the test should also check that it is back to 1. Otherwise the menu would load frozen. Whatever code handles PauseBackToMenu probably has to restore the time scale, and that needs a look.